Searching for a patient's IHI through the HI Service fails with error IHI0025, "The IHI Number returned from the HI Service is invalid", even when the service returns a good number. Valid IHIs should be accepted and only truly invalid numbers rejected, so practices can record patients' IHIs.

After a search, the code checks `searchIHIResult.ihiNumber` and raises `OfficeHIException` "IHI0025" when the number is non-empty and `DataHelper.ValidIHI` returns true. The condition is inverted: every well-formed IHI is rejected, and a malformed one passes. Negating the `ValidIHI` call is not quite enough on its own. The service probably returns the IHI qualified with its namespace. Elsewhere the IHI is held as 16 digits without the namespace, as the `EHealthID` field's note says. So I pass the value through `DataHelper.GetIHINumber` before validating, rather than trimming a prefix inline here. That keeps this check in line with how the number is normalised elsewhere.

An empty or null number still skips the check because of the `IsNullOrEmpty` guard, and the flow then goes on to the service messages as before. I still need to look at how `GetIHINumber` handles a number that comes back without the namespace, or in some other unexpected shape, so that it does not turn a good number into an invalid one. Tests should cover three cases. A namespace-qualified valid IHI must pass without an exception. A number that fails `ValidIHI` after normalisation must raise IHI0025. An empty `ihiNumber` must not raise IHI0025.